The updater's startup form puts attributes on startupForm_Load, CheckVersion, DownloadFile and LaunchAssistant that force the runtime never to inline or optimize those methods. Nothing in the updater needs that. It clutters the code and stops the JIT from doing its normal work. The form should read like ordinary hand-maintained C#, with the default compiler and JIT behaviour, and the update check, download and assistant launch should behave exactly as before.

Each of the four main methods on the startup form, startupForm_Load, CheckVersion, DownloadFile and LaunchAssistant, carries MethodImpl with NoInlining and NoOptimization. The only reason the file imports System.Runtime.CompilerServices is that attribute. These are private instance methods that check for files, compare versions, download and launch a process. Probably nothing depends on them keeping a distinct frame or staying unoptimized: no reflection, no stack-walking, no StackFrame inspection. That still deserves a quick look across the project before I remove it. I want to drop the attribute rather than keep it on a subset. No method has a reason to differ, and leaving any of them would keep the confusion alive for the next reader.

Once the last attribute is gone, the using for System.Runtime.CompilerServices is unused, so it goes too. The method bodies, the comments above them and the other usings (Microsoft.VisualBasic, System.IO, System.Configuration, DrataZa.My) stay as they are. Behaviour should not change: file existence checks, the tmp_version.txt handling, download error wrapping and the shelling of Assistant.exe all work the same way. The one observable difference is that release builds may now be optimized. A sensible check is that the project still builds cleanly and a normal launch still either starts Assistant.exe or asks the user whether to download it when it is missing.